The app's persisted device UUID can only be read once a JsSIP client handler has been built, because the code that loads or creates it belongs to that handler instance. Other parts of the app, such as the SIP client base with its static delegates, need the same identifier before any client exists, for example early after a push wake-up. They should get exactly the same stored value as the running client, before and after a client exists. A few unused imports in this area should also go.

Today JsSIPGetUUID is a private instance method. It reads the file at uuidFile, which is an instance field built from WebviewActivity.home, and if nothing is stored it creates a GUID and saves it through SetUUID, also an instance method. The method uses no state from the handler, so tying it to an instance only makes it unreachable. Meanwhile SipClientHandler exposes static delegates such as CallActive and GetPlatform. They start with defaults and the constructor rebinds them to the live client. A UUID delegate fits that pattern, but its default needs to produce the real stored id, not a placeholder.

So I'm making uuidFile, SetUUID and JsSIPGetUUID static, and JsSIPGetUUID internal. Then the base class default can call it directly, and the constructor can point the delegate at the same method. A placeholder default or a second copy of the file logic would risk two different ids. There are edge cases. The default has to create the WebviewActivity.home directory first, since the file may be read before anything else has made it. The static field initializer reads WebviewActivity.home when the type initialises, so I need to check that home is already set at that point and doesn't change later. On an I/O error the method still returns whatever it has read, which may be null or an unsaved GUID, and I'm not changing that here.

While I'm in here I'll drop the unused usings: the static Utility import, AndroidX.Core.Content and the Environment alias. A test should check that the delegate returns the same UUID before and after the handler is constructed, and that the value survives a restart through the file.